In the brand admin page, the two data-access branches name their ChangHope_DB instance "Raltafen" in one place and "raltafen" in the other. The names differ only by letter case and their meaning is unclear. I want a plain, consistent local name so the page is easier to read and maintain, with no change in behaviour.

Right now, when Stat is "Ok", the page creates a ChangHope_DB, calls YX_Del on "YX_PinPai" with the YX_MID query value, and shows a success message. When YX_FS is "admin", it hides Panel1, creates another ChangHope_DB, binds dg1 to the Db_ds result, and calls DataBind. The two variables are named "Raltafen" and "raltafen". It is unclear what that word means, and two locals that differ only in capitalisation look like a mistake. Each one is scoped to its own branch, so they never conflict; the problem is only readability.

I'll rename both to "db". Because they live in separate if/else-if blocks, reusing the same name is fine in C#. Only the local names change; the calls, arguments, SQL and redirect stay the same. No other file references these locals. There is no behaviour to test beyond checking that the page still compiles and that the delete and list paths still work as before.